The graphics manager is being rebuilt around image ids and a shared sprite table, and the colour-blending helper is no longer one of its jobs. The stage-clear screen still asks the manager to blend its two clear colours, so it no longer fits the new layout and will probably fail to build. The stage-clear banner should draw the same gradient bands and coloured triangles as before. Colour blending should come from the drawing side, the same way the menu background tinting already gets it.

The stage-clear drawing blends STGCLEAR_COLOR1 and STGCLEAR_COLOR2 in three places, each through GfxManager.GetBlendedColor. The first fills 16 horizontal bands across the 960 width, with weight _i << 4. The other two are the triangle loops. There the weight is ((_iScroll + _i) << 8) / (960 + _iScroll), the alpha is OR'd into the top byte, and the result is cast to uint for setColor. The reworked GfxManager covers image loading, the sprite runs and shared drawing. The menu code now calls javax.microedition.lcdui.Graphics.GetBlendedColor, so the helper's home is the lcdui Graphics class.

I am making the same move here. I am changing only the class the call goes through, and I am keeping every argument, the color order in each loop, the shifts and the alpha handling exactly as they are, so the banner looks the same. Keeping a forwarding method on GfxManager would also work, but it would leave a colour utility in a class that is now about images and sprites, so I am not doing that. In this file I use the short name Graphics, which fits the _g drawing context the method already works with. The menu file spells out the full namespace, probably to avoid a clash with another Graphics type. I still need to check that this file's usings resolve Graphics to the lcdui class and not to something else in Sce.PlayStation.Core.

I also need to check that the lcdui GetBlendedColor takes the same parameter types and the same weight scale as the old helper. The weights here go up to 256, and the triangle weights depend on _iScroll. A test should blend the two stage-clear colours at weight 0, at a middle weight and at the top weight, and pin down that the results equal what the old helper returned.